In the account view model's validation block, the local observables are named as if they report validity (isFirstNameValid, isEmailValid and so on). In fact each one yields true when its field is in error. A comment was added to warn readers about the mismatch, but the names still invite mistakes. Someone could negate one wrongly or wire it into a new check the wrong way round. The observables should be named for what they report, so the code reads correctly without the warning. Validation behaviour and the enabling of the save command must stay exactly as they are.

Today, the validation region builds one observable per field from WhenAnyValue. The first name, last name and address observables map through string.IsNullOrWhiteSpace. Date of birth and gender check for null. Email and mobile produce a tuple: the first item is the error flag, and the second is the message from AppResources. For email that is INSERT_EMAIL or INSERT_VALID_EMAIL, and for mobile it is INSERT_MOBILE_NUMBER or INSERT_VALID_MOBILE_NUMBER. A valid value carries false and an empty string. Every one of these is true, or has a true first item, when the field is wrong. They feed properties called IsFirstNameError, EmailError, MobileNumberError and so on, and those names are already honest. Only the local variables say "Valid".

The problem is purely the naming. The combining lambda in isValid already calls its parameters firstNameError, emailError and so on, and negates them. That is correct, but it reads oddly next to sources called isFirstNameValid. The comment above the block exists only to explain this inversion, which shows the names are the real issue. The fix I want is to rename each local to the Error form: isFirstNameError, isLastNameError, isEmailError, isMobileError, isDateOfBirthError, isGenderError and isAddressError. Then the sources line up with the ToProperty targets and with the lambda parameters. I will also drop the "names say Valid" sentence from the comment. I keep the part stating that true means the field is in error, because the combination still depends on that meaning.

The alternative the code suggests is to flip the predicates, so each observable really means "valid", and then remove the negations in CombineLatest. I am not doing that. Flipping would force changes to the Is*Error properties or inverted mappings before ToProperty. The email and mobile tuples would need their boolean reversed while the message stays put. This is a readability fix, and I want zero behavioural risk. Renaming is mechanical, and the compiler catches any reference I miss, because the old names simply stop existing. The outer isValid name stays as it is, because its combined result really is "all fields valid".

Edge cases are about keeping things the same, not changing them. The CombineLatest argument order must stay exactly as it is: isLastNameError, isEmailError, isMobileError, isDateOfBirthError, isAddressError, isGenderError. The lambda parameters are matched by position, so reordering while renaming would silently swap checks. Address sits before gender here even though gender is declared first, and I must keep that. The email and mobile selectors keep their nested ternaries untouched. The comment about CombineLatest emitting after each source's first value still holds.

Beyond this file, the same kind of misleading local name exists elsewhere. In the appointments view model, isDoctorScheduleFilled actually watches SelectedDateForRecommendedDoctor, so I will rename it to isDateForRecommendedDoctorFilled at its declaration and at its later use in the recommend-mode subscription. In the doctor page, UpdateDoctorDetail takes a parameter named v, which I will call doctor. These are renames within a single method or constructor, so nothing outside should reference them, but a quick search for the old names is worthwhile.

For tests, the behaviour to pin down is unchanged by design. The save command should be enabled only when every field is filled correctly. A whitespace-only first name, last name or address should disable it, as should a null date of birth or gender. For email and mobile, empty input and malformed input should each disable it and set EmailError or MobileNumberError to the right message. A loaded, valid patient should start with the command enabled. If such tests exist, they should pass without edits. If they do not, one case per field would guard against a positional mix-up in CombineLatest.